The ink consumption handler no longer fits the rest of the agent. It still expects the old gateway table keys for ink information and the ink set master. It imports the old Common namespace. It also relies on a routine to pair each ink with its usage, but that routine is missing. As a result, ink usage cannot be reported. The handler should read the current total ink consumption and ink colour tables. It should report each ink the agent knows with its slot position and consumed amount, and skip inks the agent has no definition for.

Right now the handler checks that both GatewayTable.InkInformation and GatewayTable.InkSetMaster are in the data and pulls an object array from each. It then calls GetInkSet to fill a dictionary from ink name to a tuple of position and usage. The comment says that dictionary is read straight away, so GetInkSet must always assign it, yet the class has no such method. CovertInkNameToID even carries a note that it is not called within this class. Other handlers are moving to the new table names (status_info, head_cleaning_info, firmware_update_info) and to a static import of PCAgentForSCV7000.Common. This handler has to follow so that it builds and finds its data.

I will switch the import to using static PCAgentForSCV7000.Common, and the keys to GatewayTable.total_ink_consumption and GatewayTable.ink_color. The local variable names can stay as they are. Then I will write GetInkSet. It assigns an empty dictionary first, so the output is never null even when no row matches. For each master row it reads DB_INK_ID and DB_INK_COLOR. It maps the colour name through CovertInkNameToID, and that finally gives the helper a caller. It then scans the consumption rows for the same DB_INK_ID and reads DB_INK_CONSUMPTION. I read values with FindValue by ref, matching how the other handlers now call it. The position comes from InkInfoDefinition.InkInfoDataSet at the agent's ink id, so the reported slot follows the agent's definition and not the printer's ink id.

There are three edge cases. First, a master row missing its id or colour is skipped. Second, a colour with no agent definition, where CovertInkNameToID returns below zero, is skipped, not reported. Third, a consumption row with no matching master row, or no readable consumption, is simply ignored. I still need to check that DB_INK_ID, DB_INK_COLOR and DB_INK_CONSUMPTION exist under the new static import with the right column names.

A test should build both tables with a known ink, an unknown colour, a master row missing its colour, and a consumption row whose id has no master row. It should assert the following. Only the known ink appears. Its position equals the definition's Position. Its usage equals the consumption value. Empty tables give an empty dictionary, not null. A missing table key still returns ERROR_PARAM.